When the player dies in the car, the zombie-jump state is raised and later cleared from inside damagescript_dead, but that state is not the one damagescript reads. The car-jump sequence and its reset should drive the shared flag that damagescript relies on, so both scripts agree on whether the jump is happening.

In damagescript_dead, the death sequence switches Camera_upper_side to a full-screen rect, sets zobiejump_car to true, and spawns myprefab three units behind the player. Later it turns on light1 and light2, waits five seconds, sets zobiejump_car back to false, and reloads the level. Those writes go to a name scoped to damagescript_dead, so damagescript probably never sees them. The shared flag is most likely a static on damagescript, so I'll qualify both writes as damagescript.zobiejump_car.

I'm not copying the value across instance references or through a setter, because a static shared by the class is the simplest thing both scripts can read. No other file changes. I still need to check that damagescript declares zobiejump_car as public static, and I should probably drop any local copy in this class so it can't shadow the shared one. Statics outlive Application.LoadLevel. That is why the reset to false before the reload matters, and it needs to stay in place. A test should confirm that the flag reads true during the sequence and false after the level reloads.